Two bugs in the config search-value code. When several search fields make up the generated "by" part, the fields run together with no separator between them. Real-number search values with two decimals are parsed and formatted using the current culture, so machines with a comma decimal separator produce wrong or unparsed values. The output should be correct on any locale.

Right now, inside the loop over items with a non-null SearchField, each item's piece is appended to byPart directly. With two or more fields, the pieces end up concatenated with nothing between them. I will prepend a comma whenever byPart is already non-empty. That puts the comma only between pieces and avoids trimming a trailing comma afterward. A single field still produces the same text it does now.

For the "Real number with 2 decimals" case, float.TryParse and ToString currently use the thread culture. On a comma-decimal locale, "1.50" parses differently or fails, and the result of adding i is written with a comma. I will parse with NumberStyles.Float and InvariantCulture and also format with InvariantCulture. That keeps the round trip consistent, and the change is scoped to these calls, not the global culture. Tests should cover two search fields separated by a comma, and "1.5" incremented under a culture such as de-DE, expecting invariant output.